The visible-enemy indicator UI still reaches the pool manager and stage manager through old accessor names (GamePoolManager.Instance.PoolManager and GameStageManager.GetInstance()). Elsewhere in the code these accessors are now reached through a single main pool and a uniform Instance property. This file should follow the same access path so that it stays consistent with the rest of the code.

Today UActorVisibleUI spawns its LeftVisible and RightVisible images from GamePoolManager.Instance.PoolManager and despawns visible_image through that same member. Init reads the stage through GameStageManager.GetInstance(). Related code is moving onto one pool, GamePoolManager.Instance.MainPool, and one stage-manager accessor, GameStageManager.Instance. That covers StateReaperSkill, StateShieldSkill, GiftActor and PlayerActor, which drop FootObjPool, FootPool, PoolManager, mEffectList, gInstance and Get. This file therefore has to move with them. I could keep the old names as aliases on the managers, but the rest of the code is switching to direct use of the new names, so aliases would just leave two ways to reach the same thing.

Behaviour should stay the same: spawn, despawn and the null checks on temp_trans and player do not change. The one thing to confirm is that MainPool really holds the LeftVisible and RightVisible prefabs. If it does not, Spawn would return null and the images would quietly not appear. A test, or a manual check, should make sure both arrow images show up and are returned to the pool when cleared. It should also check that Init still picks up the start and end positions from the current stage. Any other callers of GetInstance() or PoolManager in files I haven't touched probably need the same switch.